The French loading-screen help text is broken. Its fourth line is still in English, and the French sentence about how the quest ends sits one line too low. The line warning that enemy anti-aircraft batteries may be present is missing entirely. French players should see a complete, fully French, correctly ordered explanation.

In the French branch of `dogLoading`, each `lineN` GUIText object gets one sentence. `line4` currently holds the English sentence "Quest will continue until you have been shot or cancel the game." `line5` holds its French translation. That pushes the quest-ending sentence down a slot and leaves no room for a sentence introducing anti-aircraft batteries. Yet `line6` goes on to say "Antiaircrafts sont mortelles…", referring to something that was never introduced. The English leftover probably came from copying the English block and translating only part of it.

I will move the French quest-ending sentence up to `line4` and put a new French sentence about possible enemy anti-aircraft batteries in `line5`. That keeps the seven-line layout, so no new GUIText objects are needed. `line1`–`line3` and `line6`–`line7` stay the same. The other language branches are probably worth a look for the same ordering. A check should confirm that no English text appears on the French screen and that the anti-aircraft intro comes before `line6`.